The licence window cannot take a licence key. Users can start a trial or remove the device, but they have nothing to activate a purchased key with. The status area also does not give a clear, coloured summary of the licence state. Some handlers still call the old licence store and error-log helpers and need to move to the current licensing layer. The window should accept a key and warn locally when it is empty. It should show the activation result as information or a warning, then redraw a readable status with localized details. Device removal should be offered only when a licence is saved.

Today the window's nested handler class has three relevant handlers. One starts a trial through `LicenseStore.DenemeBaslat` and shows either `Deneme_Basladi` or `Deneme_ZatenKullanildi`. Another asks a yes/no question and then calls `LicenseStore.CihazCikar`. A third opens a link and reports failures through `ErrorLog.Hata`. Both licence handlers end by calling `Yenile`. Nothing in the class takes the text from `KeyTextBox` and sends it anywhere. The licensing work now goes through `LicenseManager`, `LicenseStorage` and `LicenseStatus`, so the window has to talk to that layer.

The activation handler trims the key text and treats null as empty. If the key is empty, it shows `Lisans_AnahtariGirin`, puts focus back on the box and returns, so no request goes out. Otherwise it calls `LicenseManager.Activate` and shows the returned message, as information when the status is `Gecerli` and as a warning for anything else. Either way it refreshes. I show the manager's own message rather than building one in the window, because the manager already returns localized text such as `Lisans_AnahtarKabulEdilmedi` for a refused key.

The refresh reads `LicenseManager.GetStatus` once and builds the status line and details from that one result. The status line uses `Lisans_Durum` with a localized name for the state. It is coloured `Tema.Basari` for `Gecerli`, `Tema.Uyari` for other usable states and `Tema.Hata` for the rest. The detail block adds a line only when there is something to say: the message, the masked key, the expiry date formatted with `Dil.Bicim()`, and the device counter when `ActivationLimit` is above zero. I do not add a separate line for offline days because the `CevrimdisiPay` message already carries them. The remove-device button is visible only when `LicenseStorage.Load()` returns a saved licence, so it stays hidden for trial-only or empty states. A separate switch turns each `LicenseStatus` into its resource key, and any state it does not list falls back to `Lisans_Durum_Gecersiz`. That way a new state still shows a label and not an empty line.

The trial and device-removal handlers switch to `LicenseManager`, and the error logging switches to `Logger.AppendLine` with the same format string and argument. I keep the comment on the trial handler, which says a false result means the trial cannot start. I still need to check that the manager call I use for that button returns true exactly when the trial has started, because its name reads the other way. The new usings (`App.Licensing`, `Estimating`, `TelbeMex.Licensing`, `TelbeMex.Licensing.Yerel`) are what these types need.

Other work depends on this. The resource files need every key the switch and the detail lines use, in each language, or the window will show raw keys. The XAML or code that builds the window must wire `OnActivate` to the activate button and must expose `StatusText`, `DetailText` and `RemoveDeviceButton`.

The tests should go through `LicenseManager` against a stub server that refuses keys. A refused key should come back as `Gecersiz` with `Lisans_AnahtarKabulEdilmedi`, leave nothing in storage, and count one request. A blank or whitespace key should return `Aktifsiz` without a second request. A saved licence that the server rejects should stop being usable and be saved as invalid. Any status change that reaches the window should then draw the matching label and colour.